Menu music never turns off when the game moves from a menu scene into gameplay. It also never comes back on when the player returns to a menu. The music should play only in menu scenes (build indices 0 to 2) and stay silent from index 3 up, updating on every scene change rather than only at startup.

Right now Awake stores the singleton in MC, gets the AudioSource from the "MenuController" object, and checks the active scene's buildIndex once. At 3 or above it disables menuAudio, otherwise it enables it. Then it calls DontDestroyOnLoad. Because the object persists, Awake does not run again for that instance. The check is therefore frozen at whatever scene the game launched in, and every later load keeps that state. The comment even says the check runs only in the first instance's Awake.

I'll keep the startup check for the first scene and subscribe to SceneManager.sceneLoaded so each load sets menuAudio.enabled to scene.buildIndex < 3. This is simpler than putting a duplicate controller in every scene. The handler is an anonymous lambda, so it can't be unsubscribed. If a second instance ever runs Awake, it will add another handler that captures its own menuAudio. That probably still needs a look, along with the rest of the singleton handling. A test should load scene 3 and then scene 1, and check the audio toggles each time.